Two fixes are needed. When an expired message is replaced by a new wrapper, the old entry stays in the list and the new one is appended, so duplicates build up and order changes. Separately, if the fallback configuration load fails, the error escapes the dispatcher callback and the configuration-loaded handler never runs, so loading hangs.

In the message handling path, when an existing wrapper `b` is found for an incoming message `a`, the code marks `b` as Expired in `messagesStore` and builds a new `MessageWrapper` for `a`. It then calls `messages.Add(b)`. The old wrapper is never removed, so the list keeps the stale entry and the fresh one goes to the end. I will take the index of the old wrapper first and assign the new wrapper to that slot. That keeps the list length and the message's position unchanged. Removing and then inserting would also work, but it means two list changes instead of one. I assume `b` is still in `messages` at this point, since it was probably found there. I still need to check that, because `IndexOf` returns -1 if it is not.

In the fallback `GetConfigurationAsync` callback, `EvaluateAndThrowFault` can throw inside `Dispatcher.DoInvoke`. When it does, `onConfigurationLoaded` is skipped. I will catch the exception and pass a `FaultedOperationResult` carrying it to `onConfigurationLoaded`, with `MessageValue` set to the exception text. That way the caller always gets a result, success or fault. Tests should check two things: replacing a message leaves one entry at the same index, and a faulted fallback still invokes `onConfigurationLoaded` with a fault.